Walking a Transform's children currently means spelling out Enumerable.Range over childCount with GetChild in the Program's Pips and RunRace, and the JobTests keep their own Props helper for this. Iterating children should read as a simple enumerable call everywhere, so the intent is obvious and the pattern isn't repeated.

Right now Pips counts active children through Enumerable.Range(0, group.childCount).Count over GetChild(i). RunRace iterates track.probsParrent the same way, declaring the loop variable as Transform in the foreach. The JobTests keep a static Props helper that builds a Transform[] using the same Range/Select(GetChild) pattern. It is the same idea written three times, and it hides what the code is doing. I'll route all of these through a shared Transform extension, Childs(), that yields children in index order. It reads better than a plain foreach over the Transform, which would need casts, and it gives tests and program code one vocabulary.

Behaviour has to stay the same. Pips must still count by activeSelf. RunRace must print props in the same order. The Props helper goes, and its call sites use Childs() directly. Because those tests now enumerate Childs() several times, it should be re-enumerable and not a one-shot iterator. It probably shouldn't copy to an array either. The existing tests on barier presence and prop positions should pin this down.